Once the registry holds a backend address, from a first start or an earlier run, the GAME_BACKEND_URL setting is ignored from then on. Pointing the game at a different server, or at an unreachable one in a test, does nothing. When the setting is given, it should be the address used, and the registry should keep it.

Today GetEndpoint reads ConfigRegistry.BackendEndpointURL from the local registry. Only when that is empty does it copy in the GAME_BACKEND_URL environment variable, or an empty string if the variable is missing. So the setting is a one-time seed. After a first start has written an address and it has been saved, changing the variable does nothing. A stale address, perhaps one now out of reach, keeps winning. The fix is to read the variable first. If it is non-empty, it overwrites the registry value, so the registry keeps whatever the setting says. If it is null or empty, the old fallback stays: the registry's value is kept, or set to empty if it had none. An empty variable therefore does not wipe a good stored address. Trimming the trailing slash is unchanged. I also update the BACKEND_URL_VARIABLE doc comment, which still describes the seeding behaviour.

Tests that simulate an unreachable server by writing the registry directly will now be overridden by the harness's setting. The monster summon test probably needs to set the environment variable instead. A boot test should save a stale registry address, reboot through the Update scene to the Game end state, and then check that the registry holds the harness's server URL.